The group and group-call tests each carry an identical private helper. It registers a test account and then publishes a profile with a ProfileKey version and commitment, because building a group needs a presentation for each member. The copies can drift apart, and every new group-related test would need yet another one. The step should live once in the shared test-account fixture so that every test uses the same setup.

Right now GroupTests and GroupCallTests each define a private MemberAsync. It calls _accounts.RegisterAsync and loads the stored account through EncryptedCredentialStore from the app's DataDirectory. It then opens a SignalRestClient and calls SetProfileAsync. The version and the base64 commitment come from ProfileKeyNative for that ACI. The two copies match except for the comment. The natural home is SignalTestAccounts, which already owns registration and WaitForAsync. I'll add RegisterMemberAsync there, returning the app and ACI as the old helpers did. Keeping it an instance method lets it reuse RegisterAsync and the fixture's cleanup. A static utility would have to take the fixture in as an argument.

The shared class needs using directives for SignalCpf.LibSignal.Native and SignalCpf.Net.Http. In both test files the helper goes away and each call site switches to _accounts.RegisterMemberAsync. Those files' extra usings can probably be trimmed later. The null-forgiving operators carry over unchanged, so an account that fails to load still fails loudly inside the test, while a profile key that yields no version is sent on as a null version. No new test is needed: the existing group and group-call tests keep exercising this path and should pass as before.